The spreadsheet export code has confusing naming. The parameters of CreateHeaderRow and CreateDataRows, and the loop variable in the export method, are called "sheet1" even though they hold whatever sheet is being written: the second, third and so on. The empty-data case also builds its sheet name through a pointless interpolation of a constant. I want these names and that string cleaned up so the code reads accurately. The output must stay exactly the same: same sheet names, same header row, same row placement.

The export method splits data into chunks of chunkSize. If numChunks is zero, it still creates one sheet so the workbook is never written without sheets, and that sheet gets only a header. Otherwise, for each chunk, it creates a sheet named "Sheet N", writes the header with CreateHeaderRow, and fills rows from startIndex to endIndex with CreateDataRows. In the chunked loop the local is named sheet1, and the helpers take an ISheet parameter also named sheet1. That reads as if only the first sheet is ever touched, which is misleading next to the modulo-based row math. The empty case already calls its local sheet, and its name comes from $"Sheet {1}", which interpolates a literal for no reason.

My fix is a straight rename of sheet1 to sheet in the loop and in both helper signatures and bodies, plus replacing the interpolation with the literal "Sheet 1". Both produce the same string, so sheet names do not change. I am keeping the loop structure and the separate empty-data branch as they are. Folding the empty case into the loop would mean changing how numChunks is worked out, and that risks changing behavior, which is not the point here. The helpers are private static, so renaming their parameters affects nothing unless a caller passes sheet1 by name. Any such caller would be in this same class and is worth a quick check.

Behavior must not move. The header stays on row 0, and data rows still land at rowIndex % chunkSize + 1. A regression test should export an empty list and check for a single "Sheet 1" with only a header. It should also export chunkSize + 1 items and check that "Sheet 2" holds the last item on row 1.